Three UI tests for the customs lists (the produced-documents list for box 44, the box 18 list, and the added-seals list) each repeat the same steps by hand: host the list's control in a new window filling it, show it, then start a cell edit and pump messages until the grid's editing text box appears. The copies have already drifted: the seals test waits on a looser condition than the other two. I want the hosting and cell-editing steps written once and shared, with all three tests behaving as they do today, so future list tests don't copy the boilerplate again.

Right now each of the three tests builds a Form, casts the descriptor's control's NativeControl to a WinForms Control, docks it to Fill, adds it to the form and calls Show. That is the same four lines in every test. Each test then finds the DataGridView, the first two set a current cell, and each calls BeginEdit(false). Because the editing control is only created and shown once the message loop runs, each test calls Application.DoEvents up to 20 times until a visible TextBox appears, and then takes the last TextBox in grid.Controls as the editor.

The need is duplication, and the drift it has already caused. The produced-documents and box 18 tests wait until some TextBox has grid as its parent and is visible. The seals test, inside its local `type` action, waits only for any TextBox to be visible, without the parent check. Those conditions can differ if the grid hosts another text box. The stricter form is the one I trust, so the shared version uses it, and the seals test picks it up. Both waits are capped at the same 20 rounds, so the worst case doesn't change.

I'll add two private static helpers next to the existing `All` and `Find` helpers. One takes an IUiControl, builds and shows the hosting form and returns it. The other takes the grid, begins the edit, runs the bounded DoEvents loop and returns the TextBox. Returning the Form keeps the `using (var form = ...)` blocks working unchanged, so disposal stays where it is. Returning the TextBox lets the produced-documents test keep its own editor variable for setting Text, focusing it and then focusing the grid, while the box 18 and seals tests can set Text on the return value in one expression. I'm not putting the current-cell selection or the EndEdit-plus-DoEvents tail into the helper. The tests choose cells differently: one looks up the column by the translated "Numeris" header, box 18 uses column 0, and seals relies on whatever cell Naujas left current. The produced-documents test also deliberately commits by moving focus rather than calling EndEdit. Folding those in would hide differences the tests are actually about.

Edge cases stay as they are. If the text box never shows within 20 rounds, the helper still returns `grid.Controls.OfType<TextBox>().Last()`, which throws if there is none. That gives the same failure the inline code gave. The loop bound and the Last() choice are copied exactly, so for the two tests that already used the parent check nothing changes. For seals, the stricter wait can only loop longer, never shorter, before taking the same Last() box.

Nothing outside this test class needs changing. The helpers are private, and IUiControl is presumably already in scope because GetControl returns it, though I should confirm the using directives resolve it. The existing `Find<DataGridView>` calls stay as they are.

For verification, the three tests themselves are the check. The produced-documents test should still commit "SF-7" into the Numeris cell of the last row. The box 18 test should still add both numbers, "ABC123" and "XYZ789". The seals test should still record the typed number and note. If all three pass as before, the refactoring has kept their behavior, including the seals wait now using the parent check.